Several view-model properties in this class, ListItems, IsTextVisible and ListItemsCount, are write-only. Data binding and other code can set them but never read them back, so bound views cannot show the values. These properties should be readable while still raising change notifications when set.

Right now ListItems, IsTextVisible and ListItemsCount in ViewPerksHistoryCellViewModel only have setters that call SetProperty on their backing fields. MvvmCross binding reads through the getter, so a view bound to these properties has nothing to read, even though the notification fires. The same write-only pattern shows up in several sibling cell and shop view models. I'll add a plain getter that returns each backing field. The setter stays as it is, so notification behaviour does not change.

I'm not replacing these with computed values or auto-properties. The fields already exist, and SetProperty needs a ref to them. While I'm here I'll drop the unused Fakes and NestedNavigation usings. I still need to check that nothing else in the file depended on them. A test should set each property and read it back, and it should confirm that PropertyChanged is raised once when the value changes.